The test class for BlackBox initialization is thin. One test does two jobs: it opens the sample database and also checks that the first series is "AX". Nothing covers opening a database file that does not exist. Nothing covers passing a log path to Init. Nothing covers the full ordering of GetSeries or the attributes a series carries. TestCompatibility.Sum has no test at all. I want each of these behaviours pinned by its own focused test, so that a regression in startup, logging or series listing fails a test that says plainly what broke.

Right now the Init test builds a BlackBox, calls Init with the written sample database and no log path, and checks that there are no errors and that the version matches. It then goes on to call GetSeries and checks that it has no errors and that the first code is "AX". Its assertions pass Exception?.ToString() as the failure message. Mixing series into the Init test hides which half failed, and it says nothing about how the series are ordered. I'll cut that test down to Init alone and use Assert.False(response.HasErrors).

Then I'll add the cases that are missing. When the path does not exist, the ErrorCode should be the same instance as ErrorCode.DatabaseNotFound, so I compare with Assert.Same; ErrorCode seems to be used as a singleton, as the physics tests do too. For logging, I give Init a unique file in the temp folder, with a GUID in the name so runs don't clash. I read it back with FileShare.ReadWrite, because log4net probably still holds the appender open. Then I check that the text contains "INFO  BlackBox4 - | started at:". That pins the layout and the logger name, which seems right if callers depend on that format.

For series I'll use SampleDatabase.Open() and check the whole code sequence AX, CS, CR. A comment will note that AX is application 0, and CS and CR are application 1, inlet 1, ordered by OrderIndex. I'll also check CR's AtexCategory 2, AisiAllowed true and InstalLab "A", so the field mapping is covered too. Array.ConvertAll needs a using for System. The sample data has to actually give those values, which still needs a look. Finally, a trivial test that Sum(2.25, 3.25) equals 5.5 covers the COM-compatibility helper.